When a cash receipt is issued under the room rent settlement billing head during an open shift, the shift's room settlement total does not increase. Shift collection totals should include these settlements so cash reconciliation at shift close matches what was actually collected.

In the shift service, the collection recorder only adds to TotalRoomSettlementCollected when the collection type equals "RoomSettlement", ignoring case. Billing probably passes the billing head's enum name, which for settlements is "RoomRentSettlement". That matches neither branch, so the amount never reaches the settlement total. I could rename the enum or map heads to type strings inside the billing service. But other callers probably already pass "RoomSettlement", so I'll keep that comparison and also accept nameof(BillingHeadType.RoomRentSettlement) in the same branch. Using nameof keeps it tied to the enum if the enum is ever renamed.

The advance branch may have a similar mismatch with its own billing head name, and that still needs a look. In the existing shift test, after the first shift is abandoned and the second is active, I'll build a BillingService from the same db and issue a 400 cash RoomRentSettlement receipt for user 3 against the second shift. Then I'll assert that its TotalRoomSettlementCollected is exactly 400.